The XWand common enumerations now use prefixed member names. XBRLDocumentType has DOCUMENT_TYPE_LINKBASE, DOCUMENT_TYPE_XML_SCHEMA and DOCUMENT_TYPE_INSTANCE. LinkType has LINK_TYPE_PRESENTATION, LINK_TYPE_CALCULATION and the rest, with LINK_TYPE_UNSPECIFIED where EXTENDED used to be. The XWand utility class in Pelvitia.XML.XBRL.Util.XWand still uses the old short names, so it no longer builds against the library. It should compile again and behave exactly as before. That means the same taxonomy-set lookup, schema-child detection, root-link selection and preferred-label search, under the new names.

This utility class compares document and link types throughout. getRelatedTaxonomySet has two overloads, one keyed on XBRLDocumentType and one on LinkType. isChild dispatches on the child's document type and then walks link types. The root-link switch accepts only presentation, calculation and definition. hasPreferredLabel checks for schemas and linkbases, collects presentation linkbases, and keeps only presentation arcs. All of these use Common.XBRLDocumentType.LINKBASE, XMLSCHEMA and INSTANCE, and Common.LinkType.PRESENTATION, EXTENDED and so on. Those members have been renamed in the enumerations, so every one of these references now fails to resolve. The Dimension code is being moved to LinkType.LINK_TYPE_DEFINITION in the same way.

The fix is a mechanical rename, and I want the semantics to stay exactly the same. Each old member maps one-to-one to its prefixed name. The mapping needs care in one place only: EXTENDED becomes LINK_TYPE_UNSPECIFIED. The name changes meaning on the surface, but in this file it is used the same way. It is the lower bound of the isChild loop, and it is the argument to schema.getLinkbases, where the comment says generic linkbases holding extended links of any type are searched. I still need to check that LINK_TYPE_UNSPECIFIED has the value EXTENDED had. I also need to check that getLinkbases treats it the same way, returning the generic linkbases rather than an empty list.

The isChild loop is the real edge case. It runs a `type++` counter from LINK_TYPE_UNSPECIFIED up to and including LINK_TYPE_REFERENCE. Its own comment says this depends on the values being contiguous and ordered. If the rename reordered the enum or inserted members, the loop would quietly skip linkbase types or call getLinkbases with values it does not expect. So I need to look at the LinkType declaration and confirm that UNSPECIFIED through REFERENCE is still an unbroken ascending run. I'll update the comment to name UNSPECIFIED so it matches the code. A fixed array of types would be sturdier, but that changes structure beyond a rename, so I'll keep the loop and verify the ordering instead.

I'm also moving the `Common` alias from the file level to inside the namespace declaration. An alias at compilation-unit level is consulted only after every enclosing namespace has been searched for a member called Common. Other files now introduce namespaces ending in `.Common`, such as Pelvitia.XML.XBRL.XWand.Processor.Common, so a clash along the lookup path is possible. I should confirm whether anything named Common now sits under Pelvitia, Pelvitia.XML, Pelvitia.XML.XBRL or Pelvitia.XML.XBRL.Util; probably one does, or soon will. Putting the alias inside `namespace Pelvitia.XML.XBRL.Util.XWand` makes it take precedence over those outer namespaces, so `Common.` keeps meaning Pelvitia.XML.XBRL.XWand.Common. The other aliases, Instance, Role, Taxonomy and Content, stay where they are. Only Common is exposed to this clash.

Other callers of these enums elsewhere in the project need the same treatment. The Dimension code is already covered. The search for remaining old names, such as LinkType.PRESENTATION or XBRLDocumentType.XMLSCHEMA, should go project-wide, because any leftover reference fails the build.

For tests, I want getRelatedTaxonomySet checked for a linkbase, a schema and an instance, and for each link type, footnote included. Each should return the same taxonomy set as before. isChild should still find a linkbase attached under every type from UNSPECIFIED to REFERENCE, including a generic linkbase. That is what catches an ordering or value change. The root-link method should still throw for a type other than presentation, calculation or definition. hasPreferredLabel should still find a preferred label reached through a schema's presentation linkbases.